Guild and GVG screens send socket requests using bare numeric protocol IDs such as 25003. That makes the code hard to read and search, and easy to break if an ID changes. Every call site should refer to named protocol constants.

The my-society GVG request in GVGMySocietyController constructs its SocketNetCommand with the literal 25003, then adds a "timestamp" field from logCache_.GetLastTime() and sends it. The same pattern appears across the guild code: 25004 for log fetches, 25002 for bets, and 23326, 21513, 21503 and others elsewhere. One caller even casts to (short)25004. Nothing ties these numbers to their meaning, so a mismatch between callers would go unnoticed.

I am replacing each literal with a named member on NetProtocol, here ON_GVG_MY_SOCIETY. The wire value must stay 25003, so I need to confirm that the constant holds that value and has a type the SocketNetCommand constructor accepts. That matters most for the call that used the short cast. Every other file that uses these IDs changes the same way. A test should check that each NetProtocol constant equals its old literal, so the bytes sent do not change.